The PF755 start-up wizard page that assigns the enable, clear-fault, aux-fault, precharge and jog inputs still refers to its drive parameters with the old discrete parameter kind. The rest of the wizard is being moved to one common parameter kind. This page should follow it, so that the cached values it reads and writes are the same entries its controls display. That covers parameter 308, which picks the jog layout, and the jog assignments 166, 167 and 168 that it clears. Without this, the jog layout decision and the clearing of stale jog assignments can drift away from what the user sees.

Right now every ParameterID on this page is built with ParameterType.Discrete. Those are the designer-time bindings for the DescUnits and ParamIndir pairs covering parameters 155, 156, 157, 189, 166, 167 and 168. The same kind is used in the runtime logic that reads 308 and clears jog assignments. That logic casts Wizard to RADrvWizardControls.RADrvAPIForm and calls GetCachedParameter for 308. When the InternalValue is exactly 1, it disables Jog1DescUnits, writes "0" to 166 and enables the forward and reverse jog groups. For any other value it does the reverse and writes "0" to 167 and 168.

The wizard is moving all pages to a single parameter kind. The HPC page goes from Current_Value and Reset_Value, the ramp page from Raw, and the PF753 analog page from Engineer, all to RealParameter. Elsewhere, a ParameterID is compared with != against one built with a particular kind. That suggests the kind is probably part of a parameter's identity. If so, a page that still asks for Discrete may look up a different cache entry than the other pages and the control binding. The jog layout test could then read the wrong value for 308. It could also clear 166 in a place the visible control never reflects. The type now seems to be reached through the ZenmeTro namespace, as the other pages also import it, so this file probably needs that using directive too.

I could change only the runtime calls in the jog logic and leave the designer bindings alone. That would split each parameter across two kinds on one page, which is exactly the mismatch I am trying to remove. I could also teach ParameterID to treat the kinds as equal. That changes behaviour for every page in the wizard and hides the inconsistency rather than removing it. Replacing the kind uniformly, with the same port and parameter numbers, keeps the change mechanical and matches what the sibling pages do.

The pairs matter most. Jog1DescUnits and Jog1ParamIndir both point at 166, and the ClearFault, Precharge, AuxFault and Enable pairs each share a number. The same holds for Jog1Forward with 167 and Jog1Reverse with 168. Each pair has to end up with the identical ID, or the holder shows one entry while the indirect selector edits another. The control spelled Jog1ReversePaqramIndir keeps its name. Only its ID changes. The comparison on 308 stays an exact == 1, so any other value, including an unset one, still chooses the single-jog layout. The cast still throws if Wizard is not an RADrvAPIForm. I am not changing that here.

The other changed pages show the same pattern. Further files still need a look for any remaining Discrete, Raw, Engineer, Current_Value or Reset_Value uses. Any LanviNixWizardControls references also need checking, so the whole wizard builds against one kind and one controls namespace. The resource files should not need changes, since ApplyResources is keyed by control name and not by parameter ID.

A test should seed the cache with 308 set to 1 and trigger the page logic. It should check that 166 reads back as 0 through the same ID the Jog1 controls are bound to, and that the forward and reverse groups are enabled. It should also cover 308 at another value, checking that 167 and 168 read back as 0 and that the single jog group is enabled. A further check should confirm that each DescUnits and ParamIndir pair carries an equal ParameterID.